The tax calculation code for prior acquisitions (Vorerwerbe) and its callers is full of explicit decimal casts that do nothing. The values are already decimal, so wrapping Math.Floor, integer literals or the StSatzUwg result in (decimal) only adds noise. It makes the arithmetic harder to read and hides which types really matter. I want these redundant casts gone, so the formulas read plainly, while every computed amount stays exactly as it is today, including the rounding to whole hundreds.

In the Vorerwerbe calculation the rounded taxable value is computed in two branches, depending on PersFb16. Each branch subtracts the allowances from steuerwertVorerwerbe, divides by 100, applies Math.Floor and multiplies by 100. Around this the code casts the Math.Floor result to decimal, casts the divisor to decimal and, in the first branch, the multiplier, and in the second branch wraps the whole Floor call in a decimal cast. All operands are already decimal, so Math.Floor returns decimal, and dividing or multiplying a decimal by an int literal stays in decimal. The casts change nothing. The same applies to the cast on the StSatzUwg result assigned to vorerwerb.StSatzUwg, which probably already returns decimal. I still need to confirm that signature, because dropping the cast only compiles if it does.

I remove the casts rather than turning the literals into decimal suffixes. Plain int literals read most naturally and give the same result. The (decimal) 100.0 divisor in the first branch can stay for now, since it is harmless. The same cleanup belongs in the callers that cast StSatzUwg or the ErbquoteZaehler and ErbquoteNenner quota fields. Those fields have to be integral or decimal for the multiplication to stay in decimal, which I should check.

Tests should pin down that the results do not change. Per the code comment, 103456 must still round to 103400 and a negative result of -50 to -100, in both branches. StSatzUwg must also still give the same rate for a given lower bound and tax class.